The chart control misbehaves in several places. A second control, or one whose chart list was replaced and reloaded, gets charts that do not paint. A chart with a positive minimum draws its data and scale too high, because the bottom edge is treated as zero rather than the minimum. Mild smoothing is harsher than Aggressive. After a reset, the run start keeps its old value. A run band that has gone away can still be double-clicked. The bottom chart offers a resize handle that has nothing below it to resize against. Each of these should behave as a user would expect.

The common thread is state that is stale or was never initialised. ChartData takes its Index from a static counter that is never reset. For the first control that counter happens to match the list position. For a second control, or after ChartArray is replaced and charts are added again, Index runs past the list, so any code that uses Index to find a chart probably misses and the chart does not paint. The simplest fix is for AddChart to set Index to the chart's position in its own list right after it builds the ChartData. LoadIndex keeps the counter value, and the dialog can still rewrite Index when series are reordered. The comment in ChartData also has to change so it says AddChart sets Index. A test should build two controls, reload the third, and check that the indexes are 0 and 1 and that the last chart's colour appears in the bitmap.

Both scale-drawing loops and both data loops subtract ValueMin only when it is negative. With a minimum of, say, 20, a value of 20 is therefore drawn 20 units above the bottom instead of at the bottom, and the scale labels shift the same way. Subtracting ValueMin every time makes the ratio map ValueMin to the bottom and ValueMax to the top in every case. It is the same arithmetic for negative minimums and has no effect when the minimum is zero. There are four places with the same conditional, so all four change together, and the comment loses its "when it is negative" clause. A test with a positive minimum should confirm that a flat series sits where the ratio puts it. For example, 50 of 0..200 should land about a quarter of the way up.

The smoothing doc comment says the rates are .075 for Mild, .5 for Medium and .25 for Aggressive. A smaller rate is clearly harsher, so .075 is out of order and is probably a misplaced decimal point. Changing it to .75 puts the three rates in order, and the comment changes with it.

The reset routine clears timeMin, timeRunEnd and timeCurrent but not timeRunStart, so I add that. In paint, rectRunTimeHitArea is only assigned inside the timeRunEnd > 0 branch. Once a run ends or is reset, the old rectangle stays and still catches double-clicks, so I set it to an empty rectangle before that branch. In the layout pass, the last enabled chart absorbs the height left over from rounding, but its RectangleResizeHitRegion is kept. Dragging it has no lower neighbour to trade height with, so I give it an empty rectangle there.

Tests should cover reset followed by a check that the cursor and run start read zero, a double-click after reset that no longer zooms, a drag on the bottom chart's lower edge that changes nothing, and Mild smoothing that changes the data less than Aggressive does.